The PUE month in the COBROS/PAGOS formula only resolves when INICIO!C3 holds the year as text. When a user types 2023 as a number, sorted PUE rows lose their month, and IVAM then misses that month's base and IVA. The year should match whether it is typed as a number or as text.

Right now the Ejercicio test helper takes an object. When it gets a string, it formats INICIO!C3 as text ("@") before writing the year. That workaround exists because the generated formula compares INICIO!C3 with IZQUIERDA(K,4), and IZQUIERDA always returns text, so a numeric year never matches. I am fixing the formula itself: it will use VALOR(IZQUIERDA(...)) and the absolute reference $C$3, so sorting the rows does not shift the reference. Since the real fix lives in the formula, the helper should no longer set a format. It should write the year the way a user would type it.

I am changing the helper to take a string, or null to clear the cell, and to just set Value. Excel will then turn "2023" into a number, as real typing does. Callers that pass the integer 2023 need to switch to "2023". A test should import PUE CFDIs into COBROS, sort by PERIODO, and check that the I column keeps the month. It should also check that IVAM for March picks up the 2000.00 base and the 320.00 IVA. The test should reset the year to null afterwards.